The helper class in the Pcl namespace that writes PDF content-stream operators and builds form matrices has names like ConditionService and ToggleControl, which say nothing about what they do. Annotation appearance code that calls them is hard to read and review. The class and its methods should carry names that describe their job.

At present every annotation appearance builder gets its form Matrix from ConditionService.ToggleControl(bbox, rotation). That method maps the box's origin corner to zero for a rotation of 0, 90, 180 or 270 and returns null for any other angle. The same class also writes operators for colour spaces, colours, line width, stroke, concat matrix, a rounded rectangle and image placement, and it clips polygons. None of these names says what the code does, so a reader has to open the helper to follow any appearance stream. Behaviour is fine; the problem is naming.

I am renaming rather than wrapping or splitting the class. I want one place to hold the operator writers, and aliases would leave the misleading names in use. The class becomes PdfOperatorWriter and the method becomes GetRotationMatrix, with its parameter called rotation. The polygon helpers get names such as ClipPolygon and Overlaps. In this file the icon and clone streams switch to GetRotationMatrix with the same arguments. Every other caller across the annotations, including the stamp code, has to move in the same step or the build breaks. Output must not change, so an existing appearance-stream test should produce the same matrices for each rotation, including null for angles outside the four right angles.